The SEPA test sets the sender's IBAN and BIC by hand on the controller, so it never checks that the program takes them from its own configuration. The sender's bank details should come from the real app settings, so the test matches what users get.

The test today builds a Controller from an in-memory configuration that holds only "Kasse" and "Firma". It then writes a fixed IBAN and BIC straight onto controller.Address. The Controller constructor fills Address from configuration keys such as Strasse, Stadt, Land and Email, but not Iban or Bic. So the test's bank details are made up in the test. Nothing proves that a running program gets them from its settings.

I am having Controller read Iban and Bic from the configuration keys named after the Address properties. The test then loads the real appsettings.json of the 021_SCCashViewModels project through DatabaseFixture.RepositoryRoot, and keeps only "Kasse" in memory on top. I am not copying values into the test, because copied values would drift from the shipped file. Firma now comes from the JSON too. That file probably needs entries for Iban, Bic and the other address fields; I still need to check that. The test should pin down that the generated SEPA output carries the IBAN and BIC from the shipped settings.